The setters on CapabilityEntry all take a parameter called only "a", so tooltips and call sites give no hint of what is being set. Each parameter should be named after the field it assigns, so the API reads clearly and the intent is plain to callers.

Right now SetName, SetValue and SetValues each take a parameter named "a" and assign it straight to the private field. They behave correctly, but the name says nothing. When the class is read or the method is hovered in an editor, it isn't obvious whether "a" is a key, a display value or something else. I want each parameter to carry the name of the field it writes: name, value and values.

Once a parameter shares its field's name, a plain assignment would just assign the parameter to itself and leave the field unchanged. So each body has to qualify the field with this. That is the usual C# idiom and keeps the public shape unchanged. Renaming the fields with an underscore prefix is the alternative, but it would touch every reader of them, GetName and the rest included. The methods are internal and their signatures keep the same types and order, so positional callers still compile. Callers that pass these arguments by the name "a" probably need a look elsewhere in the project. A simple test should show that after each setter the matching getter returns the new value. That catches any forgotten this qualifier that would leave a field silently unassigned.